The hotel and setting components (013, 011) refer to the game mode texts and UI states by their own names. The shared setting resource enums do not accept those names, so that code does not build against this resource. Callers should be able to use either naming and get the same entry.

The game mode resource defines a text enum with entries such as GotoGameModeSetting, NotAvailable, NotAvailableExternalSource and GameMode, and a UI enum with Off, On and Auto. Hotel and setting callers use other names for these: Menu_GameModeSetting, Msg_Disabled, Msg_Disabled_CloudGame, Msg_Disabled_NoExternalDevice, Title_GameMode and GameMode_Game_Settings. I could rename call sites or write a mapping function. Adding enum aliases is cheaper: each alias is set equal to an existing member, so it has the same value and lands on the same switch case and text. I apply the same trick to the other resource enums, and I add a using for the Components.Hotel namespace.

Msg_Disabled and Msg_Disabled_CloudGame both map to NotAvailable. I need to check that no switch lists an alias as its own case, because that would be a duplicate label. I also need to check that enum-to-string or JSON serialization still gives the expected name, since two or more names now share each aliased value. A test should assert that each alias equals its target and returns the same text or data.